Every repaint of the calendar item that draws the tree seems to leave its per-paint bitmap behind. The bitmap is the size of the item at four bytes a pixel. Because of this, native memory grows steadily while the calendar keeps refreshing, and a long-running app slowly exhausts memory. Repainting should release each temporary image once it has been drawn, so that repeated refreshes stay flat in memory. A test should guard against the leak coming back.

The existing test paints the item and checks that pixels at the edge midpoints of its rectangle `r` come out black. It says nothing about what happens to the image used for rendering. The tree is drawn into a bitmap the size of the item on each paint, and that bitmap is probably never disposed. The pixels of a GDI+ image live in the C heap, not the managed heap, so the GC sees only a small wrapper and feels little pressure to finalize it. Native memory therefore piles up across paints. The fix is to dispose the bitmap deterministically once it has been drawn onto the target graphics, in the rendering code, which still needs a look. Enlarging the GC's memory pressure would only hide the problem.

For the test I extend the existing paint test rather than writing a new one, since it already has `calendar` and `r` set up. I call `GC.Collect` and `GC.WaitForPendingFinalizers` first, so that earlier garbage does not skew the baseline. Then I refresh 50 times and measure native growth. Managed counters cannot see native memory, so I read glibc's `mallinfo2` and add the mmapped bytes to the allocated bytes, since large bitmaps are probably served by mmap. Growth must stay below half of what fifty leaked bitmaps would take, 50 × width × height × 4 / 2, which leaves room for allocator noise. This check depends on glibc, where libgdiplus allocates, so it only makes sense on Linux.